When editing a setting switch record, changing its number to one that another record already uses is not caught, which leaves duplicate numbers in the data. Editing should reject such a collision. Saving a record that keeps its own number must still work.

Right now btnEdit_Click calls DataCheck(false). Inside DataCheck, the bNoCheck parameter controls the block that checks the "编号" (number) for duplicates. Passing false skips that block entirely. The code does this so a record can be saved under its own number without matching itself as a duplicate. The cost is that any new number is accepted on edit, even one that collides with another record. Adding always passes true, so only editing has the gap.

I don't want to pass true unconditionally, because the record's unchanged number would then be found as a duplicate and block every edit. So I'll pass true only when dataGridView.CurrentRow exists and txtNo.Text differs from the value in its first cell. That means the check runs only when the number actually changed. If there is no current row, the check is skipped as before. I'll also update the comments in DataCheck and btnEdit_Click to match.

Tests should pin down three cases: an unchanged number saves, a number changed to a free value saves, and a number changed to another record's number is rejected. The comparison is a plain string comparison, so whitespace or case differences count as a change and trigger the check.